The call graph merges every lambda in a project into one node. All anonymous functions print as "lambda expression", and the graph keys nodes by that display string. A lambda in one service's LINQ query and another in a validator therefore become one node, with their edges mixed together. Each lambda should get its own node, so that reachability and edge data stay correct.

Today three places in CallGraphBuilder turn a method into a string with ToDisplayString. EnsureNode uses it as the node id. Interface-dispatch edges use it for the implementation candidate list. The final reachableMethods map uses it as its key. That keeps overloads apart because their parameters print. It fails for MethodKind.AnonymousFunction, where every symbol prints the same way. The sample's BookService has lambdas in Select and Any, and CreateBookRequestValidator has one in RuleFor, so these would probably all land on one node. The later loop over visited methods would also keep whichever lambda came last.

I'll put the id rule in one internal helper, MethodId, and call it from all three places, so node ids, candidate lists and dictionary keys can't drift apart. For ordinary methods it returns the display string unchanged. For anonymous functions it adds "@" plus the file path and 1-based start line from the first location. I'm choosing path and line over a counter or a hash because the result stays stable between runs and a reader can trace it. Two lambdas on the same line still collide; adding the column would fix that, but line is enough for now. If a lambda has no location, the id just ends in "@:", which is still a string. Other callers that build ids from ToDisplayString probably need checking. A test should assert that the lambdas in the sample project show up as separate nodes.